Reconstructing pending-approval patches goes wrong in two ways. First, workspace containment checks ignore case on every platform, so on case-sensitive Linux filesystems a path that differs from the workspace root only by letter case is wrongly treated as inside the workspace. Second, when a file's diff contains a removed line whose text begins with "-- ", the block for that file is cut short there and the rest of its hunk is lost. Both need to behave correctly.

When resolving a target path, the reconstructor builds workspacePrefix from the full workspace root and checks candidates with StartsWith using OrdinalIgnoreCase. This applies both to the fully qualified absolute case and to each relative variant combined with fullWorkspaceRoot. That matches filesystems that are usually case-insensitive, like Windows and macOS. On Linux, though, "/home/me/Repo" and "/home/me/repo" are different directories, so ignoring case can accept a path that isn't under the root. I'll compute a single pathComparison up front, OrdinalIgnoreCase on Windows or macOS and Ordinal elsewhere, and use it in both checks so they stay consistent. Probing the actual volume for case sensitivity would be more precise but adds I/O for little benefit here.

For the second bug, the block-splitting loop stops at any line that starts with "--- ". Inside a hunk, a deleted line whose content is "-- something" appears as "--- something", so the current file's block ends early and the parser then tries to read that line as a new file header. A real file header always has a "--- " line immediately followed by a "+++ " line, so the loop should stop only on that pair, with a bounds check on index + 1. Tests should cover a hunk that removes a line starting with "-- ", confirming the block stays intact and the next file still splits correctly. They should also check that on Linux a case-mismatched workspace path is rejected.